The schematic importer no longer builds against the current shared enum definitions. It still refers to enum members that the referenced libraries do not declare, or declare under different spellings. The affected values are the file format version, the 0° rotation, the lookup depth used to collect a component's pins, and the custom pin-item mode. The same mismatch shows up in the neighbouring data-model files. Please bring the importer in line with the enum names that are actually declared, without changing how files are read or which objects are found, so the data model compiles again.

The importer uses four enum members that no longer line up with the declared enums. `GetVersion` returns `TFileFormatVersion.eFfv5`. The embedded-image cache compares the image orientation against `TRotationBy90.eR0` so that unrotated images are keyed by the bare stream name. `GetPinListFromComponent` sets its iterator depth to `TLookupDepth.ePartInfo`. The pin text decoding in `ReadPinTextDataFromStream` and its callers uses `TPinItemMode.ePinItemModeCustom`. So does the parameter handling that forces custom position mode when a vertical margin is parsed. The other data-model files being fixed alongside this one show the spellings the enums really use: `eRotate0`, `eLookupFirstLevel` and `ePinItemMode_Custom`. For the version, that is `FFV_V5`.

This is a rename pass and not a redesign. One alternative would be local aliases or constants that map the old names onto the new ones. That would leave two vocabularies in the codebase, and the sibling files are already moving to the declared names directly. The fix is to use the declared members everywhere this file touches them. `TPinItemMode.ePinItemModeAuto` is left alone here, because nothing points to it being wrong. Elsewhere a bare `TPinItemMode.Auto` stays as well. I won't try to reconcile those in this pass.

The renames only keep behaviour if the underlying numeric values are unchanged. That matters most in `ReadPinTextDataFromStream`. There the relative rotation is decoded by casting `(context & 0x0C) >> 2` straight to `TRotationBy90`, so 0 must still mean `eRotate0` and the other values must keep their order. The custom/auto choice comes from bits 0x01 and 0x10, so `ePinItemMode_Custom` has to be the same value the old name stood for. Otherwise names and designators read from existing files would silently switch modes. I still need to check the enum declarations to confirm this.

The lookup depth is the one change that might alter meaning and not just spelling. `ePartInfo` reads like it describes something other than "first level". But `GetPinListFromComponent` only wants the pins directly under the component, filtered by `SchDataConsts.PinObjectSet`. The object-definition code makes the same kind of query for a component's first pin, and it now uses `eLookupFirstLevel` as well. The parameter utilities use that depth too. Even so, I want to confirm that multi-part components still get all their pins at this depth and that none are lost or duplicated.

The image cache key has to stay stable. The unrotated case must still produce the plain `embeddedStreamName`, and rotated ones must still produce the composite "FileName=…|Orientation=…" string built through `SchematicUtils.RotationBy90ToString`. If the comparison against the 0° member went wrong, every image would get a composite key. Lookups by bare name would then miss. In the pin reading path, the second call reuses the same out variables and must carry on from the stream position left by the first call. That sequence stays as it is.

Tests should pin down the following. `GetVersion` reports version 5. An unrotated embedded image is cached under its bare stream name, and a rotated copy gets its own composite key. Decoding a context byte with bits 0x01 and 0x10 set gives custom mode for position and font, with the rotation taken from bits 2–3. A byte with those bits cleared gives auto mode with the default anchor and a 0° rotation. Setting a vertical margin parameter switches the pin's name or designator position mode to custom. Finally, the pin list for a component with several pins returns every pin exactly once.